The achievement classes and several other scripts begin with `using System.Diagnostics;` and a `Debug` alias to UnityEngine that nothing in them uses. There are also small redundancies, such as a local kept only for one comparison. This makes the files noisier than they need to be. They should be tidied up without changing behaviour.

ObsesiveCollectorAchievement starts with `using System.Diagnostics;` and `using Debug = UnityEngine.Debug;`, the same pair found at the top of the other achievement classes. As far as I can tell this file never calls Debug or anything from System.Diagnostics, so both lines are dead. I will still confirm it compiles once they are gone. In the check, `numVehiclesOwned` is copied from `garage.NumVehiclesOwned` and read once in the `>= count` comparison. Reading the property inline gives the same condition and one fewer name, assuming the property simply returns a value, which I should confirm.

I am not rewriting the upgrade loop. This is cleanup only, and the existing comment about owning at least as many cars as the table lists still applies. The same using removal runs through the sibling achievements. CarSoundController also loses the pair, and its `UnityEngine.Time.deltaTime` calls become plain `Time` under its existing `using UnityEngine;`. No new test is needed. The existing achievement behaviour tests should still pass, including the boundary where the vehicle count equals the table count.